In the report methods that work out opening balances, the four tables that hold the "UO quantity before the start date" totals have names like sqlStrssq, sqlStrsssb, sqlss2r and sqlStra. These look like SQL strings, and they sit right next to the real query strings (sqlStrssqq, sqlStrsssyy, sqls22r, sqlStray), so it is easy to misread which is the query and which is the result. I want these result tables renamed so each name says it is a DataTable and which balance figure it feeds. The report output must not change.

Each of the four branches works the same way. It builds a string that sums Qty from CheckMan_Main for InvType='UO', filtered on the BTypeId and on BusDate before starttime. It runs that string through stock.Query and takes Tables[0]. If the first cell is not an empty string, it parses that cell into a decimal: backqua, sabackqua, backquar or backquad. The decimal is then added to the opening amount to give the starting balance that the SumJXC column builds on.

The trouble is the naming, not the logic. The result table in the first branch is called sqlStrssq, and the query string just above it is sqlStrssqq. Those two names differ by one letter, and both read as SQL. The other branches follow the same pattern: sqlStrsssb sits beside sqlStrsssyy, sqlss2r beside sqls22r, and sqlStra beside sqlStray. Anyone reading the parse lines has to scroll up to learn whether the variable is text or a table. Nothing in the name ties it to the decimal it fills either.

I'll name each table after its decimal with a dt prefix: dtBackqua, dtSabackqua, dtBackquar and dtBackquad. That makes the pairing obvious, and it matches the direction the sibling DAL files are taking, where count results become dtCount or sqlCount. I could also collapse the four identical UO-sum queries into one helper, since they differ only in variable names. That would be a structural change across branches that each handle their own edition, though. I want this step to be a rename with zero behavior difference, so I'll leave the query strings and their names alone for now.

Each renamed table is local to its branch. It is read only in the one if-condition and parse right after it, so every use sits within a few lines of the declaration. If I miss one, the old name simply won't resolve and the compiler will flag it. The new names also have to avoid clashing with anything else in the same method scope. The branches already use distinct markers (r, d, sa), and the new names reuse those, so I expect no collision. It's still worth checking the surrounding method for an existing dt-prefixed local of the same name.

Semantics must not drift. The empty-string check stays exactly as it is. The sum in the SQL keeps returning a single row even when no UO rows precede starttime, so reading Rows[0][0] stays the same. The opening-amount tables (qichuyvssc, qichuyvsss, qichuyvs1r, qichuyvd) keep their Rows.Count guard, and I'm not touching them.

Verification is mostly a clean build, since a rename can only break by leaving a reference behind. Beyond that, a regression check should run each branch against fixed data and confirm the starting balance and the SumJXC values are unchanged. One case should have no prior UO rows, giving a backqua of zero, and one should have a nonzero prior UO sum added to the opening amount. The outputs should match what the method produced before the rename.